SVF playback verifies the wrong TDO bits whenever the chain has header bits. The expected TDO of an SIR/SDR is compared against the raw scan from bit 0, so HIR/HDR bits are mixed in, and a MASK whose first set bit is not bit 0 is lined up against the wrong bits. Files therefore have to encode the scan's low bits rather than the instruction's or data's own bits. Also, `!` comments are stripped only when the line ends in CRLF, so LF-only files break. TDO should be checked against the masked SIR/SDR bits, whatever the line endings.

Today, when CombineBuffers handles an SIR or SDR that carries a TDO, it records bufferSaver.T_Size as the TDO location and only then computes FirstSetBitLocation and TdoSizeInBits from the mask. For the FTDI structure, it calls AllocateTdoBuffer twice, sized from STdo.Length and then STdoMask.Length. It writes expected bits at index n with no header offset and assigns STdoMask unchanged as TdoMask. So on FTDI the expected data and mask sit at the start of the scan, but the TDI sits after the H bits. The shared location list also points at the first scan bit, not the first masked bit. My current tests were written to match this behaviour. With HIR 1, SIR 8 TDI(A5) and two bypass-like devices, the readback is 0x12C. The test expects TDO(2C), which is the low byte and includes the header bit. The real SIR bits 1–8 are 0x96. The SDR case has the same problem: it expects 91A0 where the data bits are 48D0.

My fix puts the FTDI expected TDO and mask in scan coordinates. Both buffers get (H_size + S_size + 7) / 8 bytes. Each expected bit and each mask bit is set at n + H_size, and the mask comes from STdoMask per bit instead of being copied whole. The TDO location pushed into TdoLocationsAndSize becomes T_Size + FirstSetBitLocation, recorded after the mask is analysed, so the FPGA path's compare starts at the first bit that is actually masked. Another option is to shift the readback down by H_size before comparing. I don't take it, because then FTDI and FPGA would still disagree on where a TDO lives. Storing TDO and mask in the same layout as the TDI keeps one convention for both paths.

The SVF line stripping uses the pattern (\!.*\r), so a `!` comment is removed only when a carriage return follows it. I'll drop the \r and match to end of line, which then works for LF and CRLF files alike. The existing `//` alternative already allows an optional \r before \n.

While I'm in TDOindexer, SetNewTdoIndex checks len against BUFFER_SIZE rather than the length of the buffer it actually allocated. An indexer built with a smaller size could then write past its end instead of throwing "No enough memory alocated for TDO index buffer". I'll compare against idxBuffer.Length.

For edge cases, I'll cover a zero-length header, where the offset is a no-op and nothing should change. I'll also cover a mask that starts past bit 0, such as F0 on an 8-bit SIR. That case must now pass when only the high nibble matches: TDO 90 against a real 94 readback. A mask of FF with a wrong value must still fail, and in .vsvf mode later blocks must still be checked.

For tests, the FTDI SVF test should expect 96 and 48D0, include a `!` comment, and run with both LF and CRLF. The mismatch message should read back 10010110. The FPGA theory gets a sirMask argument and a masked-nibble case. The CombineBuffers test should expect location 9 (T_Size 5 plus first set bit 4), TDO bytes C0 00 and mask C0 03. The indexer test should build a size-2 indexer and expect the throw on the third index.